If loading the inventory from PlayFab fails partway, after the currencies arrive but while the player data is being fetched, the caller never learns of it, and the game does not fall back to the locally saved PlayerPrefs. The ranking lookups have the same kind of gap. An empty leaderboard never answers at all. If several players' names fail to load, the error callback fires once per failure. Callers should always get exactly one answer.

Today `LoadPlayFabInventory` takes an error callback, but the success path hands only `callbackAfterLoad` to `LoadPlayfabPlayerData`. So a failure in that second step reaches nobody. Also, the place that starts the PlayFab load passes only the success lambda, with no error handler. A failed remote load then leaves the caller waiting instead of falling back to `LocalLoad(callbackAfterLoad)`. My fix is to thread `callbackAfterError` through to `LoadPlayfabPlayerData` and give the outer call an error handler that runs `LocalLoad`. `LoadPlayfabPlayerData` probably already accepts an error callback, but that still needs a look.

In both `GetRanking` branches, the empty-leaderboard case only logs, and the foreach over zero entries never reaches the point where results are delivered. I'll call `callbackAfterLoad(dic)` there. Each per-user `GetUserData` failure currently calls `callbackAfterError`, so a board with several entries can report errors repeatedly. A local `failed` flag, captured by the lambdas, limits it to one.

The tests should pin these down. A failed PlayFab load must call the caller's error callback once, and a plain `Load` while unreachable must still finish from PlayerPrefs with the stored coins. For rankings, an empty stat gives one load in each mode, and two unreachable name lookups give exactly one error per call.